The assembly-loading code in NETExtnLoader keeps the loaded assembly in a local named `letter`, in two places. The name says nothing about what the variable holds and confuses anyone reading the loader. It should get a clear, descriptive name, with no change in behavior.

Two spots in NETExtnLoader do the same thing. Each loads an extension assembly with Assembly.LoadFile(path), stores it in a local called `letter`, and calls GetExportedTypes() on it to walk the classes. The second spot sits inside a using block for AssemblyResolveHelper. The name `letter` has no clear link to an assembly, so a reader has to stop and work out what it is. I'm renaming it to `assembly` in both places so the two blocks stay parallel and read plainly.

This is a pure rename of a local, so nothing outside each method can depend on it. The scope is limited to the two declarations and their single uses on the next line. I need to confirm no other local named `assembly` already exists in those scopes, or the rename won't compile. I'm not changing any logic, such as merging the duplicated loading into a shared helper. No new test is needed. Existing behavior around loading and type enumeration should simply keep passing.